When the final echelle step's processing throws, the process is never ended and stays marked as started. The completion handler then crashes because it casts a missing result to bool. A failure should still end the process, be logged, and be reported to the UI as an unsuccessful run rather than crashing.

In Compute, the worker calls process.ProcessStep(context) and only then process.EndProcess(). If ProcessStep throws, EndProcess is skipped, so the process stays started. The BackgroundWorker captures the exception into e.Error. ProcessFinished then dispatches a lambda that does (bool)e.Result unconditionally. With an error, reading e.Result probably rethrows on the dispatcher, or at best casts a null. Either way the UI never learns the step failed cleanly.

I wrap ProcessStep in try/finally so EndProcess always runs, and I let the exception still propagate so the worker reports it. I prefer this to catching and returning false inside Compute, because that would hide the error from e.Error. In the dispatched lambda I check e.Error first. If it is set, I log its message through RallazoLogger.LogError at LogLevel.Basic and pass false to ProcessFinished(bool). Otherwise I pass the bool result. The short-circuit keeps e.Result from being read on error. I also update the comments to match. A test should make ProcessStep throw and check two things: EndProcess was called, and ProcessFinished received false without an exception.